Looking up a localized string off Windows can crash the whole process. The WinRT resource loader gets created on first use, and when it is finalised it takes the app down. The engine tests and any other non-Windows runs need lookups to stay safe, so off Windows they should simply return the key.

Today `_loader` is a `Lazy<ResourceLoader>` that always builds a `ResourceLoader` on the first `Get`. `Get` already wraps the lookup in a try and turns an empty result into the key. That handles a missing translation. It does not help when the WinRT object itself later brings the process down during finalisation, because that happens outside the try. Catching more around `GetString` would not stop it. The only fix is never to construct the loader where it is unsafe.

So I make the lazy value nullable. It builds the loader only when `OperatingSystem.IsWindows()` is true and otherwise holds null. `Get` uses `?.GetString`, so a null result falls into the existing empty-or-null check and returns the key. Because of that, no other caller has to change. The doc comment should also say that there is no loader off Windows. A test should check that `Get` returns the key unchanged on a non-Windows run and that the run does not crash.